The camera parameter panels each send their get and set requests under a different, panel-specific message type, such as PlatformManualCameraGet and PlatformManualCameraSet for email. Every get should go out as one common video-parameter get request, and every set as one common set request. That way the receiving side handles all panels the same way.

The email panel fires its EMAIL_G read with MsgType.PlatformManualCameraGet and its EMAIL_S write with MsgType.PlatformManualCameraSet. Both go through FireSendInstruct with control id "20002". The real operation is already carried in the model's Command string, and for the set also in operatertype. So the distinct message type adds nothing, and it only fragments routing. The talk, PTZ, LAN, FTP, WiFi, time and alarm panels have the same problem, with the talk, LAN and FTP panels sharing GetBoardCommParamRequest and SetBoardCommParamRequest and the others each using its own ad hoc type. I am moving all of them to MsgType.GetVideoParamReq for reads and MsgType.SetVideoParamReq for writes.

I am not adding a per-panel switch. I leave Command, operatertype and the "20002" id untouched, so the receiver still tells requests apart by the command code. The code that dispatches on the old types probably needs a look, so that it accepts the two common types. Tests should check that the email get goes out as GetVideoParamReq with command EMAIL_G, and that the email set goes out as SetVideoParamReq with command EMAIL_S and its payload unchanged.